The Basic Data → Location → Zone menu item goes straight into the single-zone edit dialog. Users can't see the existing zones in a list and pick one to edit. The other location menus (room, location type) open a browsable master list. Zone should work the same way so zones can be reviewed, added and edited from one place.

In frmMain, the mnuBasicData_Location_Zone_Click handler calls ShowDialogOf with a new WMS_STD_Master.frmZone. That is the edit form for one zone record. The neighbouring handlers for Room and LocationType already open frmMainRoom and frmMainLocationType, which are list screens built on frmMasterList_Base. So zone is the odd one out. The fix is to give zones their own list class, frmMainZone, over ms_Zone keyed by Zone_Index, showing Zone_Id and Description. Its Add and Edit actions open frmZone, passing SaveType and Zone_Index. The menu handler then points at that list instead of the edit form.

I am reusing frmZone as the edit form rather than building a generic frmEdit_Base dialog. That keeps any zone-specific logic in frmZone. I should probably check how frmZone treats SaveType and Zone_Index together, so that Add and Edit both behave. A test should confirm that the menu opens the list, and that Edit loads the chosen zone.